The test harness still reaches into game components through string-named reflection, for example to give the level-up component its ticker or to fetch the mushroom prefab. The code also lags behind the current Cinemachine target group API. Once those members are directly accessible, the scene setup and test helpers should use them directly so that renames fail at compile time. The "show" status line must keep reporting each pad correctly.

Today the scene wires the ticker into `levelUp` with `Set(levelUp, "ticker", ticker)`, a reflective write keyed by a string. A typo or rename there only shows up when the test runs, and probably as a confusing failure. The level-up's `ticker` can be assigned directly, so I assign it plainly. The mushroom helper can do the same with `EventMushroom.mushroom` instead of `GameScene.Get(..., "mushroom")` and a cast. In the camera test, `m_Targets` becomes `members` to match the target group API in use. I'm leaving `Get(ticker, "bpm")` alone for now. Other reflective `Get`/`Set` calls elsewhere still need a look to see whether they can go the same way.

In the status text, each pad's number comes from `pads.IndexOf(p) + 1` inside a lambda. That searches the list again for every pad, and it returns the first match rather than the pad's own slot. I'll iterate over indices with `Enumerable.Range(0, pads.Count)`, keep only `pads[i]` values that are truthy, and format each through a local function, `PadStatus`. That keeps the number tied to the actual position and makes the long interpolated string easier to read. The output format stays the same: number, tile x,y, and the glyph under the pad, or a space when the slot lookup misses. Tests should keep asserting "players 2" and the two target group members after two joins.